Saved preferences holding free-form text, such as an accent colour like "#3366ff" or a hero image file name, are thrown away when loaded and replaced by their defaults. Only choice-list strings survive. Any valid string a user saves for a text preference should be kept.

Today the loader keeps a saved value in a few cases. Numbers are clamped to bounds, and booleans pass when the default is a bool. A string passes only when the definition has a Choices array that contains it. For a preference with no Choices, a saved string matches none of these cases, so it falls through to definition.Default. That is why Appearance.Accent and Home.HeroImage probably always reset. I will change the string case so that when Choices is null, a string is accepted as long as the default is also a string. When Choices exists, the membership check stays as it is. Requiring definition.Default is string matters: it stops a string like "fast" from being taken for a numeric preference such as Hub.Timeout, which must still fall back to its default.

The test should save a hex colour and a file name and check they come back unchanged. It should also keep the existing checks, so that "Robot" is still rejected by its choice list and "fast" still yields 5000.